The generated AST builder code has noisy, redundant casts. Default getters like GetNowaitWaitSkipLockedBuilder() cast the node's Factory to the IBuilderFactory type it already has. Drop these casts so the builders read cleanly and are easier to maintain. Behaviour must not change.

GetNowaitWaitSkipLockedBuilder() with no arguments passes OraNowaitOrWaitOrSkipLocked.Factory to the generic GetNowaitWaitSkipLockedBuilder(factory) overload. On the way it casts the factory to IBuilderFactory<OraNowaitOrWaitOrSkipLocked, OraNowaitOrWaitOrSkipLocked.Builder>. Because the overload returns OraNowaitOrWaitOrSkipLocked.Builder, it probably has to infer exactly those type arguments. That only works if Factory already implements that interface, so the cast adds nothing to overload resolution or to the result. I drop it and pass Factory directly, the same way I do in the other builders: SqlParameterList, SqlNameList, OraLobPartitionStorage, and the rest. In those I also remove the (Object), (string)null, (OraKeyword)null and BaseBuilder casts, which are just as redundant.

If inference can't see through Factory's declared type, the build fails. It does not quietly pick another overload, so compiling the project is the real check. Existing builder tests should still pass unchanged. A small test that the no-argument getter returns a non-null builder of the expected type is enough.